In GetCopyFileName, the two locals holding the split-off file name and extension are named CurrentFileNameWithoutExtenstion and Extension. The first is misspelled and overlong, and both use PascalCase, which breaks the usual camelCase convention for locals. That makes this already dense string-building method harder to read and to search. I want both locals given clear, correctly spelled camelCase names. The behaviour must stay exactly the same: every input name and index must still produce the same copy name as today.

GetCopyFileName splits the incoming filename into a stem and an extension using Path.GetFileNameWithoutExtension and Path.GetExtension. It then builds the copy name from the stem. When an index is supplied, it computes prevIndex as the index minus one. If the lower-cased stem ends with "copy(" plus prevIndex plus ")", it swaps in the new index. If the stem ends with "copy", it appends "(index)". If prevIndex is "0", it trims two characters and appends the index. Without an index, it appends "(1)" when the stem already ends with "copy", and " Copy" otherwise. The extension is put back unchanged in each branch that builds a name. The stem variable's name, CurrentFileNameWithoutExtenstion, carries a typo and is long enough that the Substring expressions become hard to scan. Extension reads like a type or property rather than a local.

I'm renaming them to nameWithoutExtension and extension and touching nothing else. I'm not restructuring the branching, and I'm not fixing the odd prevIndex == "0" path, which trims two characters without checking what they are. That path may deserve its own look, but folding a behaviour change into a rename would make both harder to review. Both variables are locals of this method, so no callers or other files need updating. I only have to be sure every use inside the method is renamed and that the new names don't collide with another local or a member the method reads. prevIndex and newFileName already follow camelCase and stay as they are.

Since nothing should change at runtime, a test would pin down existing outputs across every branch. Index "0" on "Report.txt" gives "Report Copy.txt". A stem already ending in "copy" gets "(1)" or "(index)". A stem ending in "copy(n)" is bumped to the next index. Mixed-case "COPY" stems behave the same. The extension is preserved, including for names with no extension.